Time series loaded from XML carry the wrong enum values. A series not in Fluorescence mode gets TQ_Default as its fluorescence mode instead of None, and every stored value is tagged Converted instead of Measurement. Both should match the project's defaults, so loaded series compare and display correctly.

When the XML reader builds a time series, the branch for non-fluorescence modes assigns TQFluorescenceModes.TQ_Default. Each value read from the timeseries items is created as a TQMeasurementValueObject with ValuesType set to TQValuesTypes.Converted. The module default FLUORESCENCEMODE_DEFAULT is also moving to None, and several other files in the project are being realigned to different enum members at the same time. That leaves these two literals out of step. A series read from XML would report a fluorescence mode that disagrees with a freshly created one, and stored values would carry the wrong type.

I keep the two assignments as direct literals, as the surrounding code already does, and only change the members. I could point the branch at FLUORESCENCEMODE_DEFAULT instead, but that ties reader output to a default that exists for a different purpose. The comments near both assignments still name TQ_Default and Converted, so they need a look. Other consumers that test for TQ_Default or Converted probably need checking as well. A test should load a non-fluorescence series and assert FluorescenceMode is None and every value's ValuesType is Measurement.